Several test classes repeat the same setup for the hanging "Lampara" object (ID 8, a Rigidbody with gravity off) and for the "Caballito" horse with its Animator. Only JobsTests and RulesTests are known to share this copied setup. The setup should live in one shared place, so the fixtures stay consistent and new tests stay short.

The Scene base class already offers helpers like Attach, Collider, Frame and InScene. Even so, JobsTests and RulesTests each build the falling lamp by hand. Each one attaches ActivaRigid to "Lampara", sets ID to 8, adds a Rigidbody to Rig and turns useGravity off. Each also attaches Caballito to "Caballito" and adds an Animator to ANIX. If these copies drift apart (a different ID, gravity left on), the tests that check gravity toggling and the Caballo flag would quietly test different things.

I'll add two protected helpers on Scene, one for the falling object and one for the horse. Each returns the configured component, so callers keep access to Rig and ANIX. Both helpers only configure the object and leave frame advancing to the caller, since tests differ here. RulesTests sets INICIO.INTER before calling Frame, so that ordering must keep working. Every copied block then becomes a single call. The existing assertions still pin down the behaviour: gravity starts false, turns on when the Player touches the object, and untagged colliders are ignored.